When several backtest result windows are open and I re-run or change the analysis in one of them, the equity chart update goes to whichever window opened last instead of the one I clicked in. Each window's chart should refresh its own equity curve, so results don't get mixed up.

RefreshEquityChart works on the instance fields _currentChartBorder and _currentEquityChart. Those fields probably get overwritten every time a result window builds its overview, so by the time a click handler in an older window fires, they point at the newest window's chart. The handler already captures statsGridRef locally and updates it in place, which is why the stats refresh correctly while the chart does not. Assuming the overview is built first, _currentChartBorder holds this window's border at the point where the handler is set up.

The smallest fix follows the same capture pattern. I capture _currentChartBorder into a local chartBorderRef before wiring the handler. Inside the handler, just before calling RefreshEquityChart, I restore _currentChartBorder from it and set _currentEquityChart to its Child cast as SciChartSurface. If the child is not a SciChartSurface, that field becomes null. I prefer this to changing RefreshEquityChart to take the chart as a parameter, since that signature and its other callers still need a look. A test should open two windows, trigger the handler in the first, and check that only the first window's chart changes.